The command-line parser no longer builds. It imports a ReactiveUI namespace that does not resolve. The unqualified Enum calls in the log-level parsing are probably ambiguous now. The class also no longer satisfies ICommandLineParser, which now expects a VelnefenMode flag. The parser must compile again and keep its existing behaviour, so startup options and log levels still work.

CommandLineParser derives from ReactiveObject but imports ReactiveUI.Reactive. The rest of the settings and model code is moving to plain ReactiveUI, so this import should change the same way. In the log-level branch, the value is parsed as a LogLevel name with Enum.TryParse. If that fails, it is parsed as an int and checked with Enum.IsDefined. The bare Enum probably collides with some other Enum now in scope. Qualifying it as System.Enum keeps the logic identical and removes the ambiguity.

The interface wants VelnefenMode, but the parser already tracks the same option as AndyMode, which has a protected setter. I could rename AndyMode, but it is public and is probably read or set in other places. So I implement the interface member explicitly and return AndyMode. That way there is one source of truth, and the public surface stays as it is. A test should check that the option which sets AndyMode makes VelnefenMode true when read through ICommandLineParser. It should also check that log levels still parse by name, case-insensitively, and by defined number, and that an undefined number is not accepted.